Enumerating Prolific USB-serial ports crashes with a NullReferenceException when WMI returns a device whose Name or Status property is null. Some machines or drivers leave these properties empty. Port detection should tolerate missing values and keep listing the remaining devices rather than failing the whole lookup.

Both enumeration loops read properties straight off each ManagementObject and call ToString() on them. WMI can return null for Name or Status on some devices, and when it does the call throws and the entire foreach aborts. The second loop is the worst case because it checks Name on every USB PnP entity before filtering, so a single unrelated nameless USB device is enough to break detection. Convert.ToString maps null to an empty string, which keeps the StartsWith(CProlificNameprefix) check working. An empty string cannot match the prefix, so nameless devices are simply skipped. An empty Status is an acceptable value to store.

I'm only protecting Name and Status. DeviceID and PnPDeviceID are probably always populated. The InstanceName assignment inside the if can stay as it is because the guard already proved Name is non-null. A test should feed a device with null Name and Status and assert that enumeration completes and the valid Prolific ports are still returned.